The venues' clear-recovery results name their parts differently: Gate calls the second value Quantity, others use Id, UnitsDelta or ExchangeOrderId. All venues should report the same two things, the order id and the units still left, under one set of names. Gate's cached-order-book refusal should also build.

Gate's RecoverClearAsync returns (OrderId, Quantity). The value is really what remains of the position after the recovered close. Bitmart uses the same names, while Kucoin, Bybit and Phemex say ExchangeOrderId, and WhiteBIT says Id and UnitsDelta. Whoever consumes this across venues gets differently named elements for one meaning, and "Quantity" or "delta" suggests the wrong thing. I am renaming every venue to (OrderId, RemainingUnits). WhiteBIT's comment about a returned delta of 0 becomes a remainder of 0. Only the element names change, so the values stay as they are. Callers that read these elements by name probably need a look.

In the Age check, `Age is > TimeSpan.Zero` is a relational pattern, and such a pattern needs a constant. TimeSpan.Zero is a static readonly field, not a constant. I will bind the nullable value with `is { } age` and compare it normally. A missing Age header still passes, and only a positive age throws. A test should show that a response with Age above zero is refused when reading the order book, and that one without the header is accepted.